Toggling the start, stop and refresh commands on the panels can fail when it happens from a thread other than the UI thread, because WinForms controls may only be touched on their own thread. It should work from any thread. Separately, the form's layout should run normally once its panels have been built.

The enable/disable routine walks arrDesPanel and sets Enabled on each panel's StartCommand, StopCommand and RefreshCommand directly. When this routine is reached from a worker thread, that is a cross-thread control access, which WinForms rejects. I will wrap the three assignments in a MethodInvoker. I run it through this.Invoke when InvokeRequired is true, and call it directly otherwise, so calls from the UI thread behave as they do now. I choose Invoke over BeginInvoke on purpose. The delegate captures the loop variable i and the flag en. Because Invoke blocks until the delegate has run, i cannot advance while the delegate is pending. An asynchronous post could read a later index, or one past the end of the array. The null check on arrDesPanel stays outside the delegate.

The method that adds the plausibility panels to Controls probably calls SuspendLayout earlier but never resumes it, so layout stays suspended. I will call ResumeLayout at its end. A test should toggle the commands from a background thread and check that the Enabled state is set on every panel without an exception.